In the people picker control's postback handling, the values read from `__EVENTARGUMENT` and `__EVENTTARGET` sit in locals called `name` and `name2`. That hides which is which in the "ChromeReload" fallback check. The locals should say what they hold, with behaviour unchanged.

On postback the control reads `__EVENTARGUMENT` into `name` and `__EVENTTARGET` into `name2`. It then treats the popup-close fallback as happening when the argument equals `this.ID` and the target equals "ChromeReload". In that case it pulls the user from `xcCache` under `this.ID + "_User" + PeoplePickerTaskId`, removes the session entry `name + "_User"`, raises `OnPeoplePickerOnChange` and updates `UpdateView1`. Nothing is broken. The trouble is that `name` and `name2` say nothing, so it is easy to misread the check as comparing the target with the ID.

I'm renaming them to `eventArgument` and `eventTarget` and updating every use: the condition and the `Session.Remove` key. It stays a pure rename. I won't pull the logic into a helper. The approval picker control has the same check with the same poor names, so I'll rename it the same way there and keep the two consistent. The key point to check is that the session key is still built from the argument, not the target. Existing behaviour tests of the ChromeReload fallback should pass unchanged.